When "fix coordinates" is ticked on any step after the first, the whole coordinate-reading group is disabled, and that includes the step selector. The user cannot get back to step 1 to edit the shared coordinates. The step selector should stay usable while the axis settings stay locked.

Right now CodFix_check's handler sets cod_fix_flag and, when Cur_step_form.Value > 1, disables read_cod_group as a whole. Cur_step_form sits inside that group, so the user is stuck on a locked step. Step 1 is the step that supplies the coordinates for all the others, so losing the way back to it is the real problem. Unticking re-enables the entire group whenever field_type != 0. That ignores do_enddo_flag, which should keep steps 3 and beyond locked. Cur_step_form_ValueChanged already locks by individual controls, so I'll do the same: disable only Cod_comboBox, Cur_cod_label and Cod_panel, and leave the selector alone.

On untick, I re-enable those three only when field_type != 0 and the step is not past 2 with do_enddo_flag set. The value form needs the same treatment, and so does the time string form. A test should check three things: ticking CodFix at step 2 disables Cod_panel, Cur_step_form stays enabled, and moving back to step 1 re-enables Cod_panel.